When a data source stops returning bytes before the expected transfer size is reached, the FTP data transfer loops forever and the transfer hangs. A source that runs dry early should instead end the transfer so the connection doesn't stall indefinitely.

There are two transfer loops. The buffered one reads chunks via sourceTransfer.Read into a MemoryStream until transferedBytes reaches TotalToTransfer. The existing comment admits it: if Read reports zero bytes (a closed or exhausted source), transferedBytes never advances and the loop spins. The streaming one calls GlobalTransmissionManager.TransferData repeatedly, and the same thing happens if it returns zero. In that case it also keeps adding zero to Transferred and raising DataTransferred events for nothing.

I'll treat a non-positive count as end of data and break out, rather than adding a retry or timeout. A zero read from a stream conventionally means end of stream. In the second loop I test before updating Transferred or raising the event, so no empty events fire. Negative values are covered as well, which keeps a bad count out of ms.Write. What follows each loop when the total is short still needs a look. Tests should feed a source that ends early and check that the transfer returns instead of hanging.